The graphic-type enumeration is adopting new member names: the point, polyline and circle kinds become GraphPoint, GraphPolyPolyline and GraphCircle, and other kinds elsewhere get similar names. Code that converts between stored byte codes and graphic types still uses the old names, so it no longer builds. Update the conversions in both directions to use the new names. The numeric codes must not change, because files written before the rename have to read back as the same kinds. Point stays 0, polyline stays 2 and circle stays 30.

This class has two switches that mirror each other. One turns a byte into a GraphicType and the other turns a GraphicType back into its code. Only three of its cases use names that are changing: Point for code 0 (in both directions, and also as the default for unknown bytes), Polyline for code 2, and Circle for code 30. The other entries, such as ScaledPoint, Areafillpolylin, Sector, the tunnel kinds and Rcd, keep their names, so I leave them alone. The cause is only the renamed enum members. The behaviour itself is fine, so I swap the identifiers and keep every number exactly as it is.

I considered keeping the old names as aliases on the enum so this file would not need edits. I decided against it. Other files also switch on these values, the storage checks and the PDN reader and writer, and they are moving to the new names. Two names for one value inside a switch would also be confusing, and duplicate labels would fail to compile. The storage class used Polyline and the reader and writer used PolyLine before, and both now become GraphPolyPolyline. That needs a check: if those were ever separate enum values, their integer codes might differ, and the PDN streams cast raw ints to the enum. I still need to look at the enum definition to confirm they were one value. Area becoming lowercase area in the storage class also looks odd, and I want to confirm that the enum spells it that way.

The default branch now returns GraphPoint. The comment above it explains that unknown codes fall back to point, which still holds under the new name. A test should round-trip codes 0, 2 and 30 through both conversions and get the same codes and kinds back. A spot check on an unchanged entry such as 1 or 44 would confirm nothing else shifted.